The shared async mapper contract (`IItemAsyncMapper`) now takes a trailing `System.Threading.CancellationToken` on `MapAsync` and `MapListAsync`, and the `PacketParser` utility helpers are reached in a different way. The nested `mapper` in the cheque-book repository still uses the old signatures and calls `Utilities.ParseToLong` by its bare name, so this repository no longer builds against the updated library. It needs to match the new contract so callers can pass a token. Next-serial generation must behave exactly as before: "1" when the bank has no cheque book, and "1201" after a stored "1200".

The cheque-book repository has a private `mapper` class that implements `IItemAsyncMapper` in both directions, `ChequeBookBusiness` to `ChequeBook` and back. Its two `MapAsync` overloads and two `MapListAsync` overloads end at `string tranName = ""`. The sibling repositories (Vam, AghsatSh, AghsatM_Group) are moving to the same four signatures with an added `System.Threading.CancellationToken token = default`. The interface has probably gained that parameter, so this class no longer satisfies it. The fix is to add the same trailing parameter to all four methods. Giving it a default keeps every existing call site compiling without edits. I use the fully qualified type name, as the sibling files do, so I don't need to touch this file's usings.

The second break is in the next-serial helper. It computes `Utilities.ParseToLong(find?.SerialNumber ?? "", 0) + 1`. The sibling files now import `PacketParser.Utilities` with `using static`, which suggests it is now a static class. It also sits next to the `PacketParser.Utilities.Item` namespace. I expect the bare `Utilities` name either does not resolve here or is ambiguous. I could switch this file's usings to `using static` and call `ParseToLong` unqualified. Instead I write `PacketParser.Utilities.ParseToLong` at this one call site. That is the smallest edit, and it leaves no doubt which type is meant. Whether other usings in this file also need cleanup, such as the `EntityCache.Core.Mapping` import the siblings drop, still needs a look.

The `MapListAsync` bodies keep calling `MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName)` exactly as before, so the new token does not reach the per-item mapping yet. Whether that helper already has an overload that takes a token still needs checking. The null-coalescing and fallback logic in the serial helper stays unchanged. A null `find`, an empty string and a non-numeric serial all still parse to 0 and return "1".

Tests should pin down the serial behaviour the comment describes: with no cheque book for the bank the result is "1", and a stored "1200" gives "1201". They should also run each mapping direction once without a token and once with an explicit `CancellationToken.None`, and confirm the mapped fields match the current output.